When a user cancels an install or update, the app reports it as a failure. It raises the completion event with a failure message, and a cancelled download comes back as "Download failed: …". A cancellation should show only as cancelled, with no failure notice on top.

Right now StartInstallationAsync folds cancellation into the failure branch. It sets the state to Cancelled when result.ErrorType is UpdateErrorType.Cancelled, but it still invokes OperationCompleted with Success = false and the error message. Listeners that treat OperationCompleted as "show the outcome" therefore pop a failure notice after the views have already shown their own cancelled status. On the download side, UpdateService catches every exception, including OperationCanceledException, and wraps it in DownloadResult.CreateError. The cancellation probably never reaches the controller as a cancellation at all.

I'll split cancellation into its own branch. That branch sets Cancelled with the result and skips OperationCompleted, because the Cancelled state already carries the whole report. In UpdateService, after cleaning up the temp file, I'll rethrow OperationCanceledException so it is no longer turned into a "Download failed" string. I still need to check that whatever sits between the download and the controller maps that exception to UpdateErrorType.Cancelled rather than letting it escape. I'll also update the doc comment. Tests should check that cancelling produces only a Cancelled state change with no OperationCompleted, that the temp file is still removed, and that real failures still raise OperationCompleted with Success false.